Sending text through the CSTA SendData request fails for any non-ASCII character. Accented letters such as "é", and any other multi-byte UTF-8 text, make the method return null. Users need such text delivered intact, as its UTF-8 bytes.

At the moment the SendData builder encodes strText as UTF-8 and copies each byte into the sbyte array through System.Convert.ToSByte. That call range-checks, so any byte above 127 throws OverflowException. Every non-ASCII character is encoded with such bytes. The catch block then makes the method return null, and the request is never built. The sbyte field only carries the raw octets, so what I want is a reinterpretation of the bits, not a numeric conversion. An unchecked cast to sbyte does exactly that: 0xC3 becomes a negative sbyte with the same bit pattern. I'll also rewrite the comment so it describes this behaviour.

Once the cast is unchecked, the existing try/catch for OverflowException can no longer fire. I'll leave it alone for now. The same Convert.ToSByte pattern sits in the request-parameters builder in another file, so that one gets the same fix. Other callers probably repeat it too and still need checking. I'm not touching the ushort loop counter in this change, but it still needs a look for very long text. A test should send "é", check that the sbytes carry the bits of C3 A9, check that the result is not null, and confirm that ASCII input is unchanged.